Several interactions in the photo rectification window behave unexpectedly. Double-clicking during a cut, or on a selected open curve, does not finish the action. Double-clicking a photo protection frame opens the properties of the recognized object underneath instead of the frame. A finished repair stroke cannot be saved from the keyboard with Ctrl or the Up arrow. The shape button beside the cut tools should stamp the current photo selection, and the smoothing amount slider should run from 0.01 to 1 instead of 1 to 100. Editing should flow without detours through other buttons.

The double-click handler in the window first tries stamp handling and returning a placed photo. It then merges a built shape when `_buildShape` is checked and at least three trace points exist. After that it goes straight to `HitRecognizedObject` and may open `EditObjectProperties`. So a double-click during an active cut (`_cut` not null) falls through to object editing. The same happens on a selected arc. When `_photoProtection` is checked, a double-click on a protection frame resolves to whatever recognized object lies there. I add two early exits before the hit test. When a cut is running, I call `CutAt(Clamp(point), true)`. The `true` probably means "finish here", and that still needs a look. When `_selectedArc >= 0`, I try `TryMergeOpenCurve()` and stop only if it succeeds, so a failed merge still falls through to normal behaviour. For the hit itself, I take `HitPhotoProtection(point)` first when protection mode is checked and it returns a non-negative index, and otherwise fall back to `HitRecognizedObject`. The existing guards on `_traceContour`, `MaskBrushActive` and `_localRecognition` stay as they are.

For repair strokes, the key handler returns early for text boxes and depth input, then switches on keys. I add a check after `HandleDepthInput`. When `_repairPoints` exists, `_repairDrawing` is false and the key is not a repeat, LeftCtrl, RightCtrl or Up commits the stroke via `CommitRepairStroke` and marks the event handled. The `!_repairDrawing` condition matters. While the mouse button is held, these keys lock the axis, and committing mid-stroke would break that. Ignoring repeats prevents a held Ctrl from committing twice. The check has to come before the Ctrl-modifier switch, or Ctrl would be taken by other shortcuts.

The `_subtractShape` button gets wired to `StampPhotoSelection` instead of `SubtractGeometricShape`. I'm not removing the old method here. Whether anything else still calls it needs a look. The button's caption and tooltip probably need to match the new action too.

The smoothing amount slider moves to a 0.01–1 range with a default of 0.5. That only works if every reader of `_smoothAmount.Value` now treats it as a fraction. Any place that divided by 100 or assumed an integer scale has to change at the same time. Saved settings that stored values around 50 would be clamped to 1 and need checking. Tests should pin down a few things. A double-click during a cut ends the cut without opening the properties dialog. A double-click on a protection frame picks the frame. Ctrl or Up commits a finished repair stroke but does nothing while drawing or on key repeat.